The Twitter sign-in controller keeps pending authentication requests in a shared in-memory collection. Several users signing in at the same time can corrupt it or throw errors, because web requests run in parallel. Storing, looking up and removing pending requests needs to behave correctly when many callbacks and logins arrive at once.

Today the login action writes the new request into AuthRequests under its AuthorizationKey. The callback action looks it up with TryGetValue using oauth_token and, after building the user info, calls Remove. AuthRequests is shared across requests, so it is probably a static field, and if it is a plain Dictionary, concurrent writers and readers are not supported. A resize during an insert can then break a parallel lookup or throw. The fix is to serialize every access by locking on AuthRequests itself around the store, the lookup and the removal.

Switching the field to a ConcurrentDictionary would also work, but it means changing the declaration and the Remove call, and this way keeps the type as it is. I keep each lock short and never hold it across the Twitter calls between the lookup and the removal. As a result, two callbacks with the same token can both find the entry, which stays as it is now. I still need to confirm that nothing else touches AuthRequests without the lock. A test should run many concurrent logins and callbacks and check that every key stored can be retrieved without exceptions.